When a login fails, the login page chooses its error message from a switch over error codes named after low-level transport and protocol conditions, such as SSL and host-lookup failures and connection-manager codes. Those names no longer match the publisher error codes that the rest of the web front end now uses. The two folder-sync and document-add timeout codes also end up showing "access denied", which is misleading. Each login failure should show the message that fits its meaning: failure, no server, incompatible protocol, rejected, no licence, no permission, or access denied.

The login page's switch reads PoINT.Net.Enums.ErrorCodes using members like SSL_FAILURE, WSA_HOST_NOT_FOUND, TRANSPORT_BACKEND_ERROR, CONNMGR_INCOMPATIBLE_AO, USER_AUTHENTICATION_REJECTED, LICENSE_EXCEED and NO_PERMISSION, and sends them to the ErrorPub* resource strings. The job list page is moving to meaning-based names on the same enum (Failure, NoSuitableServer, IncompatibleProtocol, NoLicense, NoPermission and so on), and the upload and image job pages are renaming members of their own enums. If the login page keeps the old members it falls out of step with them, and it probably stops compiling once the enum is reworked. The last group is plainly wrong: FOLDERSTRUCTURE_SYNCHRONIZE_TIMEOUT and DOCUMENT_ADD_TIMEOUT have nothing to do with logging in, yet they produce "The access to the server has been denied."

I'm keeping every case body and its resource string as it is and changing only the labels. The two "no server" transport codes become one case, NoSuitableServer. For rejected logins I'm using IdentificationFailed instead of the Rejected member the job list uses, because a login rejection is an identification failure. The hard-coded English text stays, but it now sits on AccessDenied, where it matches what it says. I'm narrowing the comment above it to a single code so it no longer talks about timeouts. I still need to check the default branch and the rest of the method below these cases, along with anything else in the project that references the old member names.

A test should give each of these codes to the message builder and confirm that each returns its resource string, especially that IdentificationFailed gives ErrorPubRejected and NoPermission gives ErrorPubLoginNoPermission. It should also confirm that AccessDenied returns the fixed English sentence.